The log writer can lose entries, or throw, when a split runs while other threads are writing. Today writes and the close lock on the stream object itself, and that object is replaced during a split. The split sequence has no lock around it at all. If moving the file fails, the log stays closed for good. Building the split file name also fails when the log path has no directory part. Splitting needs to be thread-safe and leave the log open afterwards.

Right now the write path and Close both do lock (fileStream). That is fragile. SplitLog calls Close and then Open, which probably sets fileStream to a new StreamWriter. A thread waiting on the old writer then gets the lock on an object that is no longer current. Threads coming in afterwards lock the new writer, so the two groups don't exclude each other. Worse, SplitLog itself runs RemoveOldLog, checks LogSize, closes, moves the file, sleeps and reopens, all without any lock. A write can slip in between Close and Open and hit a closed or null stream.

My fix is a dedicated readonly syncRoot object. The write path, Close and the whole SplitLog body all lock it. Because C# locks are reentrant, SplitLog can still call Close and Open while holding syncRoot, so there is no deadlock. The downside is that writers are blocked for the 1500 ms sleep during a split. I accept that, because it is better than writing into a closed stream. I also put File.Move and the sleep in try/finally so that Open always runs. Otherwise a failed move, such as a locked or existing target, would leave the logger closed for good. The early return when LogSize is 0 still happens before Close.

GetSplittedFileName indexes directoryName[directoryName.Length - 1]. That throws when the log file name has no directory part, so I check IsNullOrEmpty first. Tests should cover three things: concurrent writes during a split, a failed move that still leaves the log open, and a bare file name as the log path. Other places that lock fileStream still need a look.